When the escort forage panel is reopened, old cart objects can still be on the road alongside newly built ones, and cart positions may not refresh on the next open. Each opening should start with a clean road and correctly placed carts.

The enable path probably builds carts on the road. It may load the road texture through XYSingleAssetLoader.AsyncLoad, reads GetProvCount and MaxHorseNum, and may request a refresh when the road is not full. The disable handler calls ClearRoad, and its comment says carts are rebuilt on each enable. But nothing on the enable path clears the road before building again. So if the disable handler is skipped, or leftovers survive from another path, carts get duplicated. Also, disabling does not reset isUpdatePos. If that flag ends up false while the panel is open, cart positions probably are not recomputed on the next open.

Clearing in disable alone is not enough to guarantee a clean road. So I'll also call ClearRoad on enable, just before the count is read. ClearRoad then runs on both enable and disable. I'll still check that calling it on an already-empty road does no harm.

In disable, I'll set isUpdatePos to true so the next opening recalculates positions. I should confirm how isUpdatePos is used elsewhere to make sure forcing it true has no side effects.

A test should open, close and reopen the panel and check two things:
- the number of carts on the road matches the province count;
- the carts are placed at their updated positions.